The serial port class misbehaves in several ways. Choosing 28800 baud actually configures the port at a different, wrong speed. If the line refuses its settings during Open, the exception is thrown but the handle stays open, so the port remains locked and the object still looks usable. After a close, the handle value is kept, so later reads and writes do not see the port as closed. Failed reads and writes are silently ignored, and a short write goes unnoticed. All of these failures should surface as exceptions, and a refused or closed port should refuse further I/O.

The speed enum has s28800 set to 28000, so anyone selecting 28800 gets 28000 baud. That is a plain typo, and I fix the value. A test should initialize at s28800 and check that baudRate reads 28800.

In Open, when SetCommState returns false, the code throws an ApplicationException but leaves hComm open and unchanged. The OS handle leaks, and the port probably stays locked for any other opener. Every later call that tests hComm against INVALID_HANDLE_VALUE also goes ahead as if the port were open. I close the handle and reset hComm to INVALID_HANDLE_VALUE before throwing. Close has the same gap: it calls CloseHandle and sets Opened to false but keeps the stale handle value. Resetting hComm there too makes Read, GetByte and Write take their existing "not open" branches. I prefer resetting the handle over adding a separate Opened check in each method, because the I/O methods already key off hComm.

Read, GetByte and Write all ignore the return value of ReadFile and WriteFile. In Read, a failed call currently looks the same as a timeout with nothing received, and I want to keep that timeout case as an empty result. So I throw only when ReadFile returns false, and I update the comment to say so. GetByte loops on single-byte reads, so a false return should throw instead of looping on. For Write, both a false return and a byte count q different from WriteBytes.Length mean the message was not fully sent, so either one throws. I keep each method's existing exception type: ApplicationException in Read, plain Exception in GetByte and Write. Callers may catch by those types, so changing them could break existing handling.

For tests, I want a read after CloseComm to throw ApplicationException. I also want a test that creates a plain file named like a port, so that opening it succeeds but SetCommState fails. That Open should throw, and a following Read should throw as well, which proves the handle was reset.